The service code has small readability problems. Copy loops pass a literal buffer size that has to match the allocated buffer by hand. The job's Save method uses a throwaway local for its JSON. I'd like these tidied so the code says what it means and is easier to maintain, with no change in behaviour.

In two places a metadataStream is copied into a memory stream. Each loop allocates a 4096-byte buffer and then calls Read with a literal 4096 as the count. That works today, but the size is written twice. If someone later changes the allocation and not the literal, Read could be asked to fill past the end of the buffer. Passing buffer.Length ties the count to the array itself. A shared constant would also work, but it still leaves two names to keep in sync. Stream.CopyTo would replace the loop entirely, but I want a minimal, behaviour-neutral edit. The loop condition and the write of only the bytes read stay the same, so partial reads still behave correctly.

Save assigns the serialized JSON to a local and writes it on the next line. Inlining the call gives identical output to the same JobFilePath.

This belongs to a wider cleanup of naming and string interpolation. A test should confirm that metadata round-trips byte for byte, including streams longer than one buffer and empty streams, and that Save still writes the same JSON.